Two window-command behaviours are wrong. A plain ContentControl tagged with the WindowCommands class, such as a title label, gets none of its intended styling: no horizontal padding and no dimmed foreground when disabled. Separately, WindowButtonCommands always disables the close button while a dialog is open, and apps cannot opt out. The label should get 8,0 padding and the Gray4 brush when disabled. The close button should stay enabled with a dialog open by default, and be disabled only when IsCloseButtonEnabledWithDialog is set to false.

The ContentControl styles for window commands are registered with a selector of Class(":WindowCommands"), and the disabled variant chains Class(":disabled") onto that. The leading colon makes the first part match a pseudoclass named WindowCommands, which nothing ever sets. Users write Classes = { "WindowCommands" }, which is an ordinary style class, so neither style applies. The fix is to drop the colon from the class part only and keep ":disabled" as a real pseudoclass. The styles on ToggleButton and the overflow button already work and should not change.

For the close button, WindowButtonCommands currently disables close whenever IsAnyDialogOpen is true. I want a property that decides whether close stays usable while a dialog is open. It should default to true, so an open dialog alone leaves close enabled, and only the value false brings back the lockout. That default changes what current callers see, so the existing test gets renamed to say "unless allowed". I will probably make it a styled property, so a window can bind or forward it, and the template or code that computes close's IsEnabled has to take it into account. Toggling the property while a dialog is already open has to update the button right away, not only on the next change to IsAnyDialogOpen.

In the tests, I add a disabled ContentControl label with the WindowCommands class to the existing styling test. It should assert Thickness(8, 0) padding and the Gray4 resource as the foreground. The dialog test should assert that close is still enabled after IsAnyDialogOpen becomes true, then set IsCloseButtonEnabledWithDialog to false and assert that close is disabled.